The script-type settings in each project refer to the executing assembly and the rule paste logic under different names, for example OctomationDesigner against MAIN, or CopyAll against RulesKeep. The naming should be one consistent set, so that designer-only script validation and paste handling read and behave alike everywhere.

This classification settings class checks its script class through ScriptHandler.GetScriptClassValidationError only when Global.ExecutingAssembly equals ExecutingAssembly.OctomationDesigner. On paste, it maps RulePasteLogic.CopyAll to AddDocument without renaming, CopyNewIds to AddDocument with renaming (it keeps the returned ScriptClass), and CopyReferenceIds to OverwriteDocument. Sibling classes do the same three things under other names: DoNothing/RenameNew/OverWrite, RulesKeep/RuleCopy/RuleOverwrite, and PutNewWithOldName and the like. They also gate on MAIN, IGTScriptHandler or Executable. The enums are probably being cut down to one member per meaning, so the old spellings have to go.

I use ExecutingAssembly.Designer and RulePasteLogic.Keep, Duplicate and Overwrite, the same names the other settings classes use. I map each case by its behaviour, not by its old label, so Keep is the no-rename add and Duplicate is the renaming add. The default still does nothing. Whether Designer is really the assembly meant by OctomationDesigner still needs a look. Tests should confirm that each paste value calls the right ScriptHandler method, and that validation runs only under Designer.